When a race ends while a second local player has no car, the end-of-game handling breaks. The orbit camera and sound switch for the remaining players stops partway, and the carless player is ranked first. The end should run normally, with carless players ranked last.

At race end, GUIState_Race loops over the local players and calls GetComponent<VehicleCamera>() on p.vehicle.gameObject with no null check. A local player whose avatar has been destroyed has no vehicle, so that call throws. The loop stops, and the camera mode, the flash, and probably the sound steps after it never run for the rest. The PlayerManager ranking has a second fault. It builds the list ascending and appends the vehicleless players (rest) at the end, then reverses the whole list, so those players move to the front and one of them can rank first. I'll guard the camera call on both the vehicle and the VehicleCamera component, while still flashing the player camera. For the ranking, I'll reverse only the first ranking.Count minus rest.Count entries, so vehicleless players stay at the end. That beats re-sorting because it keeps the existing build order.

The match test then spawns a second local player, advances a frame, and destroys its avatar before the winning gate pass. It checks that the game still reaches GameStateServerEndGame with "You win!", that the player's vehicle stays null, and that the log has no "Exception".